Each time the main menu body is hidden, it ends up higher than where it started. When it is shown again it sits in the wrong place, and the error grows with every hide and show. After a hide, the body should return to its resting position, ready to appear exactly where it stood.

HideRoutine starts a relative DOAnchorPosY of +100 lasting 0.35s. It then waits 0.1s and fades the canvas group over 0.15s. The fade's OnComplete nudges the anchored position down by 20. That offset does not match the 100 it moved up. The fade also finishes at about 0.25s, while the move is still running until 0.35s. The move tween probably fixed its end value when it started, so it likely writes over the nudge and the body stays up by 100. Either way it drifts. The fix I want is to put the reset on the move tween's own OnComplete and use the full 100. The reset then runs after the last write and exactly undoes the travel. The fade keeps its timing but no longer has a callback.

One edge case still needs a look: Show might be called before the move finishes. Show probably animates from the current position, so a late reset could still knock it off. The test should log in and record Body_Main's anchoredPosition at rest. It then hides the body, calls bodyMain.Show(), and waits until alpha is 1 and DOTween is no longer tweening the transform. Finally it asserts the position equals the recorded one.